When the service reports success for the forwarding-status request of a customer's new address but returns no record, the client does not handle that response as an error. It should treat it as failed, so the address stays in the "forwarding requested" state and the user sees an error.

Right now, after `GetStatoInoltroNuovoIndirizzoClienteJS` returns, only `res.cstat != 0` sends us into the error branch. If `cstat` is 0 but `res.result` is null, we skip that branch. The code that follows probably reads `res.result` directly, so it either throws a null reference or records an empty status. The error branch already copes with a missing result. It sets `isError` and calls `SetEsitoInoltro` with `res.result ?? new InfoInoltroRecord { Stato = RichiestoInoltroABMS, MessaggioErrore = res.rmess }`.

So the smallest fix is to enter that branch when `res.result == null` as well. I could add a separate null check further down, but it would just duplicate the fallback that already exists. One edge case: on a success code `rmess` is probably empty, so the error message may be blank. That is acceptable for now. A test should fake a response with `cstat` 0 and a null result, then check that `isError` is true and the status stays `RichiestoInoltroABMS`.